The calendar navigation handler stores the target page in a local variable with the German name `weiter`, which says nothing about what it holds. Readability needs to improve across the code, and this variable should get a clear English name so the handler is easier to follow and maintain.

In this navigation handler I take the part of the URL starting at "mymeetings" and store it in `weiter`. If the URL contains "mymeetings000000" I return early. Otherwise I compare the stored value with `_startUrl`. When they differ I cancel the navigation, pass the value to `Kalender.ExtractDateFromUrl` to get month and year, and then create a calendar file. The value is the calendar page part of the URL, so I'm renaming it `calendarPage`. This matches the renames I'm doing in the related document code, such as `zustand` to `state` and `htmlE` to `element`.

It is a pure local rename with three uses: the declaration, the comparison with `_startUrl`, and the call to `ExtractDateFromUrl`. The behaviour stays the same. I'm leaving the `Kalender` class name and other German names outside this local alone for now. No new test is needed. Existing calendar navigation behaviour, such as cancelling and creating a file for a different month, should still pass unchanged.